When the chill elements spawn turned round, the moth drifts away from where it started instead of wandering around that spot. Its movement should stay near its start point however the parent is rotated, so it stays inside the scene as intended.

In mothMovement the moth's bursts call transform.Translate with currentDirection but no Space argument. That means the heading is read in local space, so it is rotated by the moth's own orientation. The chill elements may be given a random turn, and once they are spun round the moth's intended wandering path is skewed. It then probably drifts off rather than circling its start. currentDirection is meant as a world heading, so the right fix is to pass Space.World to Translate. Normalising the rotation elsewhere would only hide the problem for one orientation.

In JobTests I need a test that reproduces the bad case. Right after capturing mothStart, I set the moth's rotation to 180° about Y, then let the scene run. The existing check that the moth has moved stays. A new check asserts that it stays within 2 units of mothStart, which pins down bounded wandering regardless of rotation.